Several UI tests reset the model combo box before choosing a model, so that the form rebuilds its rows from a clean state. Today they do this by writing a particular string table entry into the selector's text. The reset should clear the selection outright, so each test reliably starts from "no model chosen" and then triggers a fresh rebuild.

In ModelRoutineTests, and in two places in SettingsTabTests, the reset writes StringTable.GetString8() into ModelSelector.Text and then sets the text to the wanted model. The test relies on that intermediate step to change the selection. Then setting the real model counts as a change and rows are rebuilt, rather than carrying over state such as the wave box. Which entry GetString8 holds is unclear. If it happens to match an item in the combo, or matches what is already selected, the reset is not a true "nothing selected" state. The test would then depend on data rather than on intent.

Setting SelectedIndex to -1 states the intent directly: no item is selected. Setting Text to the model afterward is then always a real change from empty. I keep everything else in each block as it is, including clearing GetWaveCheck in the two blocks that do so. In ModelRoutineTests, GetString8 still appears as the fallback for SourceFilePath, so I leave that alone. The tests should still confirm that the rows are built fresh for the chosen model.